WriteLogFile can still prefix a line with a bracketed device GUID, but every caller passes Guid.Empty, so that path is dead and suggests per-device logging that does not exist. Log text should be written exactly as given, and the log's sharing with concurrent clients should be documented.

Today WriteLogFile builds the path next to the executing assembly, opens it for append with FileShare.ReadWrite | FileShare.Delete, and writes the text. When the guid is anything other than Guid.Empty, it first wraps the guid in brackets and prepends it. Every caller passes Guid.Empty, so that branch never runs. It still misleads readers into thinking device-tagged logging exists. I'll write the UTF-8 bytes of the text directly and change the summary to say the text is always the tool's own. I'm keeping the Guid parameter instead of removing it, because removing it would mean touching every call site across the project, and that is a bigger change than this cleanup needs.

The sharing flags matter. Several clients can append at once, such as the children of -run_app, so I'll add a comment saying why the file is opened that way. That way nobody later tightens it to exclusive access. A test should check that calling with Guid.Empty leaves the output unchanged. It should also check that a non-empty guid no longer adds a prefix.